When a movie's plot, title, genre or cast name contains characters such as "&" or "<", the Dune-style XML written for the player is not well-formed. The text is copied in as it is, so the player or any XML reader may reject the file. Those characters should be escaped so the written file parses and gives back the original text.

The writer builds the Dune document by plain string concatenation, putting m_movie.title, plot, genre and name values between tags with no escaping. A plot like "Cats & <dogs>" yields raw markup, and the file no longer parses. The StreamWriter is also never disposed if writing throws. I'll keep the concatenation and wrap each text value in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Moving to XmlWriter would be a bigger rewrite and would change the hand-crafted header with its odd double space and xmlns attributes, which the player may rely on. I'll also wrap the writer in a using block. Separately, mini.jpg stays locked through Image.FromFile, so I'll load it from an in-memory copy.

For the test, Process_DuneProfileWritesXmlAndPicturesToBothTargets should rewrite the movie's data.xml so the plot source holds "Cats &amp; &lt;dogs&gt;". That source decodes to "Cats & <dogs>". The test should then load the produced XML with XmlDocument, which fails on malformed output, and assert that /details/movie/plot reads back exactly "Cats & <dogs>". That proves the text is escaped and is not double-escaped. The existing element checks stay as they are.